The Customize dialog's status labels grid does nothing: it opens empty, and anything typed into it is thrown away when the dialog is saved. Users need to see and edit the sixteen status category names and each category's Red, Yellow, Green and White texts there. Those labels are what the reports display, and the edits must persist.

Right now both StatusLabelsInit and StatusLabelsUpdate have empty bodies, so statusLabelsDataGridView never gets rows and nothing is written back to the settings. The settings already have per-category string entries, Status1 through Status16 plus R, Y, G and W suffixed variants. I'll give the grid one row per category with five columns in that order. I'll go through Properties.Settings.Default by string key instead of the typed properties, because that turns eighty property references into two short loops. Init clears the rows first, so reopening or re-initialising doesn't pile up duplicates.

On save, I call EndEdit first so a cell still being edited gets committed. A cleared cell can come back as null, so I store an empty string in that case and otherwise trim the text. Rows are read by index and assumed to be exactly the sixteen that Init added. That means the grid probably has to stay fixed-size, with user row add and delete turned off. I still need to check this in the designer, along with the column count. A test should round-trip edited values and confirm that blanked and padded cells are saved trimmed or empty.